The in-process web test host only hands back response text, and it loses anything that is not plain text. Output arrives through a TextWriter, so binary responses and exact response bytes cannot be checked. There is also no way for a test running inside the application domain to get a real HttpRequest with a chosen page, query and remote address and pass it straight to code under test. I want tests to be able to read raw response bytes and to build such requests on demand. The existing string-returning Request helper must keep working for current tests.

Right now Process builds a StringWriter, passes it to WorkerRequest, which hands it to the base SimpleWorkerRequest, then runs HttpRuntime.ProcessRequest, waits up to 60 seconds on Done, and returns the writer's text. So every response goes through a text writer. I can't assert on exact bytes or on non-text content. RunInRequest also builds a throwaway StringWriter just to satisfy the constructor. The new exclude-rule tests need an HttpRequest with a specific remote address passed into the module's matching method, and nothing here exposes one.

I'll have WorkerRequest collect output itself. It gets a MemoryStream Body and overrides SendResponseFromMemory to append each chunk, and it passes TextWriter.Null to the base so the base has no real writer of its own. Process then returns Body.ToArray(). The constructor loses its TextWriter parameter, so RunInRequest stops creating the spare writer. Request stays string-returning by decoding the bytes as UTF-8, so existing callers still get text. That assumes responses are UTF-8, which is probably the app's default and should be checked. A new RequestBytes returns the raw array and uses the loopback address, like the default caller probably does. CreateRequest wraps a WorkerRequest in an HttpContext and returns its Request. It has to be called from code already running in the application's domain, as the WebTests do through WebHost.Run. That is why it is documented that way and not routed through the cross-domain Instance.

I only override SendResponseFromMemory. I still need to check that the pages under test never send output through file-based send paths, which would bypass Body. Tests should check that a request through RequestBytes returns the same content that Request decodes. They should also check that CreateRequest yields a request whose user host address matches the one given, including IPv6 "::1".